The player gift widget still asks for an unmirrored image with UIReflectType.Original, but the UI layer's shared API is being tidied up and the "no reflection" value is now probably UIReflectType.None. The widget should build and draw exactly as before, flipped only when requested.

The widget picks a reflect type in two places. When the current gift image is created, it passes Horizontal if m_Flip is set and Original otherwise. When a store item arrives, it calls ChangeReflectType with Horizontal only if applyFlip and m_Flip are both true, and Original otherwise. The choice is right. Only the name of the unmirrored value is the problem. Other UI calls in the project are changing their signatures at the same time: loaders gain an argument, draggables and spring offsets gain a flag, and the web image's scale mode parameter is now named _ScaleMode. So I take this as one coordinated API cleanup, and this file has to follow the enum's naming.

I will swap Original for None in both places and keep the conditions as they are. The applyFlip && m_Flip logic stays unchanged, as does the ScaleToFit mode on the image. That way the only difference is the spelling. Other users of Original probably need the same change, so I still need to search the project for them. A test should check that a gift with m_Flip false comes out unmirrored. It should also check that a store item arriving with applyFlip false resets the image to unmirrored even when m_Flip is set.